Mounting heights come out in the wrong unit. The height ruler labels them 0.86", 0.81" and 0.6", and choosing one moves the lavatory to a tiny fraction of an inch, not 34, 32 or 24 inches. Heights should be real inch values, so the buttons read 34", 32" and 24" and placed products sit at a believable height. Saved scenes and the test fixtures should agree.

Today the lavatory's available offset heights come back as 0.6, 0.81 and 0.86, lowest first. The tests feed these through Utils.InchToMetre, so a "Standard" lavatory sits at 0.86 inches and the grab bar at 0.6 inches. The catalogue and fixture values look like metre figures that the code reads as inches. The OffsetHeight fixtures other than the Room seed helper already carry "34" as their label, which suggests inches is the intended unit. So I'll make the values themselves inches (24, 32, 34) and keep the conversion, rather than drop InchToMetre and treat heights as metres. Where the catalogue heights actually come from still needs a look, and that source probably has to change too.

Some things must stay in metres. drawingPosition is a world position, so the y of 0.86 in the Misc fixture stays as it is. Only mainProductOffsetHeight becomes OffsetHeight(34f, Standard, "34"). The Room seed helper currently passes "0.86" as the label, and that becomes "34" as well. The tests should pin down several things. GetAvailableOffsetHeightValues should return { 24, 32, 32, 34, 34, 34, 34 }. The ruler buttons should read highest first, from 34" through 24" Child. The grab bar should land at localPosition.y equal to InchToMetre(24). Picking the ADA or Child height should move the drawing to InchToMetre(32) or InchToMetre(24).